Looking up a product by an ID that does not exist currently crashes. GetProductById indexes the first element of the query result, so an unknown ID ends in an out-of-range exception instead of a clean "not found" answer. Callers, the service layer and tests included, should get null back when no product has the given ID. While touching this code, the product manager should also stop leaving its database contexts open after each call. GetProductById, GetProducts and UpdateProductName all create a context and never release it, which wastes connections under load.

Right now each of the three methods news up an AdventureWorks2008R2Entities context into a local and lets it fall out of scope without disposing it. GetProductById builds a projection from vProductProductInventories into Product, filtered on ProductID, then calls ToList() and takes index zero. When the filter matches nothing, the list is empty and indexing it throws, so a missing product surfaces as an exception rather than a result the caller can check.

For the lookup I'll keep the existing query and projection and replace the indexing with FirstOrDefault on the materialized list, so an empty result gives null. Calling FirstOrDefault straight on the IQueryable would skip loading the list, but keeping ToList matches how the method is written today and changes less. Returning null rather than throwing a custom not-found exception seems the lighter contract here. The method already returns a reference type, and a null result is easy for the test to assert.

For disposal I'll wrap each context in a using block. There's a catch: the queries are lazy. If the return sat outside the block, enumeration would run against a disposed context. So both returns have to move inside the using, and the ToList() call has to happen there as well. That way the data is fully loaded before Dispose runs. GetProducts already returns products.ToList(), so moving that inside is enough. UpdateProductName just runs prProductUpdate inside the block. The outer products variable can stay declared where it is. Any WCF service methods that pass GetProductById's result on probably need a look, to confirm they cope with null instead of expecting an exception.

The test should pin down that GetProductById(999) returns null. That assumes 999 is absent from the data the tests use, which probably holds given the existing assertions on ID 1. The existing checks on product 1, such as its weight, description and InventoryCount of 732, should still pass. They confirm that the projection and materialization still work after the context moves into using blocks.